A PropertyDataSetNode whose Tag is a non-string object never equals anything, not even itself. So AddUnique adds the same node again, and Remove may fail to find it. Nodes sharing the same tag object should count as equal, and the same node should be added only once.

Today EqualTags compares tags only when both are strings. Any other tag makes it return false, even when both nodes hold the very same object. Because of that, a node with an object Tag is not equal to itself under Equals. AddUnique therefore inserts it every time. Remove probably relies on Equals, so it may miss the node, or it may take out one copy and leave another behind. The fix is to treat non-string tags as equal when they are the same reference, using ReferenceEquals. I am not switching to object.Equals, because that would pull in arbitrary Equals overrides that GetHashCode knows nothing about. GetHashCode already leaves non-string tags out of the hash, so reference-equal tags stay consistent with it. Only the comment needs updating.

In the existing sort/equality test, which I will rename to mention the same-tag case, I add a node with a fresh object Tag and call AddUnique on it twice. Remove must then return true, and the collection must no longer contain the node. That pins down that the second add does not duplicate it.